The drop impact control on the tab misbehaves when the show setting changes. Once hidden, setting it back to shown does nothing. Repeating a hide runs the hide again. After removal, the form still refers to the disposed control. The setting should follow its documented true/false/null meaning exactly, so the tab stays usable and consistent.

The guard in ShowOrHideDropImpactControl acts on true only when bnShowControl is null, so going from false to true is ignored and a hidden control cannot come back. It also acts on false whenever bnShowControl has a value, so false to false hides again, although the comment says repeating the current value does nothing. I am collapsing both branches into one comparison: value.Value differs from (bnShowControl == true). That treats null and false as "not shown". It lets true act from null or false, and lets false act only from true. The null branch stays as it is. Tests should cover false→true showing the control again, null→false and false→false doing nothing, and true→true doing nothing.

In the setter, the candidate is copied back to cntlDropImpact only when the helper returns true. The return probably means true for created and false for removed. If so, after a removal the field keeps pointing at the disposed control. I will copy it back whenever the result has a value, and call SelectionChanged only when it is true and imageListBoxControl has items. I still need to check that the removal path really sets the candidate to null and returns false, and that a hide returns null.